The two timer-update methods in the DoubleDare game, UpdateGameTimer and UpdatePhysicalChallengeTimer, build their display text in a local variable named "goofy". The name says nothing about what the variable holds, so anyone reading or changing the timer code has to trace it back to work out its purpose. Rename it to something descriptive, with no change to behavior or to what the labels show.

In UpdateGameTimer and UpdatePhysicalChallengeTimer, a local string starts as the minute count followed by a colon. A "0" is appended when seconds (or pcSeconds) is under 10, then seconds, a dot and tenths are appended. The result is assigned to timerLabel.Text or physicalChallengeTimerLabel.Text. The variable is called "goofy" in both methods, which is unclear and hides that it is simply the formatted clock text. I'll rename it to timerText in both places, because the word states what the value is and fits the labels it feeds.

This is a local rename only. The formatting logic, the tenths adjustments inside the under-10 branches, and the zero-time checks that follow all stay as they are. I could also pull the shared formatting into a helper, but the two methods branch differently. The game timer checks minutes == 0 before the seconds branch, while the physical challenge timer checks pcMinutes inside it. Merging them would risk changing behavior, so I'll leave that alone. Each variable is local, so nothing outside these methods refers to it and no other file needs updating. Any existing test of the displayed timer strings, such as a leading zero for single-digit seconds, should still pass unchanged.